Two problems on the menu. Tapping the shop button a second time while the ball is still in its short press animation starts the press again, and the ball can end up smaller than it should be. Also, after a round the white fade screen stays active once it has faded out, so it swallows taps. The ball should be pressed once and return to full size, and the faded-out screen should stop blocking input.

In onMouseDown I set bBallPressed to true and schedule a LeanTween.delayedCall of 0.2 s that scales PlayerBall and PlayerBallShadow back to playerScale and shadowScale. But right after that block the code sets bBallPressed back to false in the same frame, so the flag never guards anything. A second tap during the press probably passes whatever check uses the flag and starts another press, which is how the ball ends up with the wrong size. The fix is to clear the flag inside the delayed callback, at the moment the ball starts growing back, instead of clearing it straight away. That keeps the flag raised for the whole 0.2 s window. A test should tap "Shop", tap it again 0.1 s later, wait, and check that the selection ring is shown and that the ball's localScale matches what it was before the first tap.

For WhiteScreen, the fade-out's completion resets the colour to transparent and localScale to one, but then calls SetActive(true). A transparent RawImage that is still active keeps catching raycasts, so it should be deactivated there. The fade-in already cancels any running tween on the screen. If that cancel cuts a fade-out short, its completion never runs, so the scale the fade-out changes stays wrong. I also reset localScale to Vector3.one right after the cancel. A round test should wait about 0.5 s and assert that WhiteScreen is no longer shown.